When a Gradient effect lists only one property, there is no range between two values to spread colours across. The tank it is applied to should still get valid mesh colours, with no NaN values. The existing gradient test should cover that case as well as the two-property one.

The test currently builds the site with a single Gradient on element "2", taking Temperature and Level. It then checks that the colours of Tank A's mesh follow the live values as the display mode switches. Nothing covers a Gradient with one property. In that case the span between the properties' values is probably zero, and interpolating over it probably divides by zero. That would leave NaN in the mesh colours. It fails silently: nothing throws, the tank just renders wrongly.

I'm extending this test rather than writing a new one, because the setup is identical. I add a second Gradient on element "5" that lists only Level, which I expect builds Tank B. I build the site once into a local, keep Tank A's mesh for the existing assertions, and assert that no colour on Tank B's mesh has a NaN red channel. Checking the red channel is enough, since a zero span would poison every channel the same way. The fix for the gradient code itself belongs elsewhere, and that code still needs a look.